When I play-test an edited stage from the field editor and reach the goal, the result screen doesn't describe that run. Its survivor count comes from the regular play mode instead of the test I just played. RETRY, on both the clear screen and the failure screen, drops me into normal play instead of restarting the play-test. The result screen should reflect my test run, and RETRY should play the edited stage again.

The clear screen's OnEnter always fetches the state registered as GameStateType.PLAY, casts it to PlayState, and builds m_texts from its Score and StageNumber. Its RETRY button always changes to PLAY. The failure screen's RETRY is hard-wired to PLAY in the same way. So a run that comes from FIELD_EDIT_PLAY reads stale numbers and sends the player back to ordinary play. Both screens already receive prevState in OnEnter. I'll resolve the play state from that and make RETRY return to it. That is simpler than branching on specific state types, and it keeps normal play working because prevState is PLAY there. It does rely on the edit-play state being a PlayState, which I should confirm. The NEXT path and the "STAGE N CLEAR" heading still need a look for the edit case.

The test should open the editor and move GOAL to 300. Then it plays, tilts until RESULT, and reads CharaCount off the FIELD_EDIT_PLAY state. It asserts that survivors is greater than zero and that m_texts[1] equals that count followed by " / 50". Then it presses RETRY and expects FIELD_EDIT_PLAY again, with the goal still at 300, so the edited stage isn't lost. In the Editor() helper I'll create the GameHost before deleting the Saved and Tmp files. The reason is probably that host setup affects where or whether those files exist, but that needs checking.